In a 64-bit process the preview thumbnail fails to draw and can crash. UpdatePreviewThumbnail turns the bitmaps' Scan0 pointers into 32-bit integers. Once an address lies above the 32-bit range, that conversion overflows or gives a wrong address for the row copy. The thumbnail should copy rows correctly whatever the process bitness.

UpdatePreviewThumbnail locks the backup image and the thumbnail bitmap, then copies the visible region row by row with CopyMemory. It works out each source address as Scan0.ToInt32 plus the row and column offsets, and each destination as the thumbnail's Scan0.ToInt32 plus j times msi. All of these are held in Integer variables (mst, i, nCopy). On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer does not fit in 32 bits. Even when it fits, the offset arithmetic in Integer could overflow. So the pointer math has to be done in 64 bits.

I'll move mst, i and nCopy to Long and read Scan0 with ToInt64. New IntPtr(Long) then accepts the result on both bitnesses. The Stride products with yDiff and j widen to Long when added, so the sums need no extra casts. I'll drop the CInt wrappers, because they would overflow again. The loop counter j, the dimensions vex and vey, and msi stay Integer, since they are small counts. CopyMemory still takes msi as the length. Stride can be negative for bottom-up bitmaps, which Long handles as well as Integer did. Other ToInt32 pointer uses elsewhere in the project probably need the same look. A test should render the preview under x64 with a scrolled offset and check that the pixels match the source region.